When an IDF group is attached to a rain gauge or group, it goes into the IDFGroups collection before the Items collection. Anything reacting to IDFGroups changes can find the group missing from Items, and the two collections can drift apart. They should stay consistent at every point.

There are three places that add an IDF group: attaching an existing IDF and two paths that create a new one. Each sets Group and RainGauge, then adds to IDFGroups, then to Items, then raises OnPropertyChanged("Items") and refreshes ItemCollectionView. The comment says the two collections are kept in step, but the order undercuts that. A handler on IDFGroups that looks at Items runs while the group is missing there. If Items.Add throws, IDFGroups is left holding an orphan. My fix is to add to Items first and IDFGroups second in all three places. The property notification and view refresh stay after both adds.

I could wrap the adds in a rollback, or derive one collection from the other. Both are heavier than reordering, and reordering is probably enough. The remove paths still need a look to confirm they mirror this order. A test should subscribe to IDFGroups' change notification and check that Items already contains the new group when it fires. It should also check that the counts match after each add.